The poison cloud picks its animations through its own hand-written list of animation names. Nothing ties that list to the animation list of the poison cloud sprite, so the two can drift apart quietly when the sprite data changes. The cloud would then play the wrong clip on appear, barrel explosion, idle, random idle, turn or disappear. Other actors such as the seeker cannon, flying rusher, electrocutioneer and spinning starfish have the same problem. The cloud should select every animation from the sprite's own animation list, with no visible change in behaviour.

Right now every animation the poison cloud plays goes through a local `Animations` enum cast to int: `Idle`, `Appear`, `BarrelExplode`, `Turn`, `RandomIdle` and `Dying`. Initialisation chooses `Idle` in editor mode and `Appear` in game mode. The spawn helper chooses `Appear` or `BarrelExplode` from `SpawnAnimations`. The update state holds displacement while `BarrelExplode` plays, returns to `Idle` when any other animation finishes, flips after `Turn`, fires `RandomIdle` on a timer and starts `Turn` when the facing needs to change. The dying state starts `Dying`. Each of those integers has to match an index in the sprite's animation list, and nothing enforces that.

That is the real weakness. The enum is a second, hand-kept copy of information the sprite data already owns. The shared `AnimationData` holds a per-sprite list, `Sp_poisoncloud01AnimList`. Other actors are moving to their own lists in the same pass, for example `Sp_seekercannon01AnimList`, `Sp_flyingrusher01AnimList` and `ElectrocutionerAnimList`. So I point every use in this class at `AnimationData.Sp_poisoncloud01AnimList` and keep the cast to int.

The mapping goes like this. `Idle` becomes `PoisonCloudIdle01`, `Appear` becomes `PoisonCloudAppear01` and `Turn` becomes `PoisonCloudTurn01`. `RandomIdle` becomes `PoisonCloudIdleRandom01` and `Dying` becomes `PoisonCloudDisappear01`. `BarrelExplode` becomes `PoisonCloudBarrilexplod`, whose spelling is unclear but has to be used exactly as the list defines it. I could instead reassign the local enum's values to match, but that keeps the duplication that caused the trouble, so referencing the shared list directly is better. The local `Animations` enum is probably left unused afterward. I still need to check whether anything else refers to it before deleting it.

The comparisons carry logic as well as assignments, so they need care. The finish branch fires when `Animator.Finished` is true and the current animation is not idle. That branch has to compare against `PoisonCloudIdle01`, or the cloud would loop back into idle every frame. The `Turn` check inside that branch decides when the flip is applied, after the turn clip ends. The facing logic only counts down `nextFacingDelay` while the cloud is in idle or turn, so both entries in that condition have to map to the same clips the assignments use. If one side were mapped differently, turning would either never happen or fire every frame. The barrel-explode hold must use the same entry the spawn helper sets, otherwise displacement would never be disabled during the explosion.

Beyond this class, the other actors change in the same way with their own lists. I want to confirm the poison cloud list in `AnimationData` actually has all six entries I need. I also want to confirm the editor and any serialized state don't store the old enum's integer values in a form that would now mean something else.

A test should check that a game-mode cloud starts on the appear clip and an editor-mode cloud on idle. It should check that a barrel-explode spawn keeps displacement disabled until that clip finishes, then returns to idle with movement re-enabled. It should check that a facing change starts the turn clip and flips only after it completes. Finally, it should check that the random-idle timer and the dying state select the random idle and disappear clips.